Several effect cases in CoreGameSystem read the first affect value and convert it to a float before clamping, flooring or truncating it, even though it probably already is a float. The extra conversions make these spots look as if a type change or precision step happens when none does. This invites misreading and copy-paste of the pattern. The redundant conversions should go, and nothing else should change. Every case must keep the rounding, clamping and sign rules its comments describe.

In five places the code casts pp.AffectValues[0].Value to float before using it. Case "115" floors it with Mathf.FloorToInt to get the amount to add. Case "118" floors it and then takes Mathf.Abs. Another case divides it by 100f and passes it to Mathf.Clamp01. Cases "811" and "812" cast it to int through an intermediate float to fill Buff811.deadAttack and Buff812.each. The comments describe fractional inputs like 2.9, -1.5 and 7.9, so Value is probably already a float. If so, each (float) is a no-op, and (int)(float) means the same thing as (int). I still need to confirm the declared type of Value before relying on that.

The fix is simply to drop the casts and let the expressions use Value directly. Mathf.Clamp01 and Mathf.FloorToInt take float. If Value turned out to be double, dropping the cast would fail to compile rather than change behaviour quietly, so the compiler settles that question. If it were an int, division by 100f and the Mathf calls would still work through implicit conversion. But the truncation comments would then be meaningless, so the float reading is the consistent one. I am not changing the rounding strategy anywhere: floor stays floor, truncation toward zero stays truncation, and Abs stays applied after the floor.

A test should pin the documented examples. For the clamp case, 40 gives 0.4, 150 gives 1 and -10 gives 0. In "115", 2.9 gives 2 and -1.5 gives -2. In "118", 2.5 gives 2 and -2.5 gives 3. In "811", 7.9 gives 7 and -7.9 gives -7.